The car detail screen freezes while it loads a car from the web service. If the call fails, or the car id in the intent is not a number, the progress dialog never closes. The screen should stay responsive and report service errors. A car without body data should show an empty body style instead of crashing.

Right now the screen starts a new thread, but that thread only posts everything back through RunOnUiThread. So the binding setup, the client and wcfClient.CarById all run on the UI thread, and the screen blocks until the reply comes or the call times out. Nothing catches exceptions. A network failure, or Convert.ToInt32 on a non-numeric carEntityId (null becomes 0), skips the later dismissal and leaves the dialog showing. The body style display probably assumes currentCar.Body is non-null, so a car without body data fails too.

I'm following the pattern the other car tabs are getting. The service call goes inside a try on the background thread. If it throws, the catch calls the shared ServiceError.Show with the progress dialog and returns, so the UI lambda never runs against a missing currentCar. If Body is null, I replace it with an empty BodyDC while still off the UI thread. Only the view work, starting with the images, goes back to RunOnUiThread. A test should check that a failing call closes the dialog and reports the error, and that a car with a null Body still renders.